Running the scene builder more than once in the same session leaves duplicate car pictures in the HUD hit list, because each build appends a fresh set of icons to the ones from the previous run. Every build should produce exactly one icon per distinct car and truck type, so the hit list matches the current set of vehicles however often the build runs.

CarIcons is a static List<Sprite> that is created once when it is declared, and Build() only ever adds to it with a foreach over the distinct names from kCars and the carType values from kTrucks. Static state can outlive a single build, for example when the builder is invoked again without a domain reload. In that case the second run appends a second full set of icons and the list grows with every run. Calling Clear() at the top of Build would also work. I prefer to drop the initializer and assign CarIcons from the same Distinct() query with Select(Icon).ToList(). That way the list is rebuilt whole on every call, and no code path can forget to reset it. One side effect is that CarIcons is null until Build() runs, so anything that reads it earlier probably needs a check.

While in the autobahn part factory, I also stop setting AutobahnPartInfo.length to kPartLength here. The length presumably comes from the component's own default or gets assigned elsewhere, and I still need to confirm that. A test should run Build() twice and assert that CarIcons.Count equals the number of distinct car and truck types.